LauncherButton's launch handler still calls the old helper names Notifier.ShowMessage and ErrorLogger.Log. The rest of the UI is being moved to clearer notifier and logger entry points. This handler should follow the same convention so the code reads consistently and its success message and error handling go through the intended paths.

When a launcher type carries WaitFormUser, the launch handler runs it through BusyDialog.ShowWaiting and then shows a translated message through Notifier.ShowMessage. Otherwise it calls _launcher.Launch directly. Any exception goes to ErrorLogger.Log, and the cursor is reset in Finally. Other files are moving to explicit names: ShowInfo and ShowError for notifications, and LogException versus ReportException for exceptions. ErrorLogger.Log then seems to be the overload that takes a message string, as ListPanel is set to use it. I want this handler to match that convention.

The post-launch message is informational, so it should go through Notifier.ShowInfo. For the catch block I have to choose between LogException and ReportException. ReportException is probably the one that surfaces the error to the user. The current code only logs, so LogException keeps that behaviour. A test should check that a launcher throwing an exception is logged without a dialog, and that LaunchCompleted still fires and the cursor is still reset.